When the remote side answers a local IME settings request with a mode string the manager does not recognize (for example a lowercase "buffered"), RetrieveSettings can hang, and later retrieves for that session are blocked too. An unrecognized reply should still let the call return promptly, and subsequent requests should work normally once a valid mode is reported.

The only change is a new regression test; no production code changes with it. Today the fake engine lets a test set engine.Ime.Mode, and an existing test already checks that "Buffered" maps to LocalIMEMode.Buffered. What probably goes wrong is that the reply handler in the local IME manager fails to parse an unexpected mode and never completes or releases the pending retrieve, so the caller waits indefinitely and the next request queues behind it. Whether the current manager code already handles this case still needs a look.

The test sets the mode to lowercase "buffered" to hit the unknown-mode path. It runs RetrieveSettings on a task and requires it to finish within 15000 ms, so a hang shows up as a failure instead of blocking the suite; that needs System.Threading.Tasks. Then it switches the mode to "Seamless", waits for the manager to be active again, and asserts that a fresh retrieve yields LocalIMEMode.Seamless. That last step pins down that a bad reply leaves no stuck state behind. It does not pin down what the first call returns, since the error handling is not specified.